When an enemy dies, the hero can stay locked in place: the end of the death animation is never handled, so the hero is not released afterwards, even for enemies that are not meant to keep the hero locked. Enemy animations also seem to be cut short or ended early when their animation does exist on the skeleton. The missed-hit state also appears to be lost when an attack starts. I want a killed enemy to free the hero once its death animation finishes, unless that enemy is set to keep the hero locked.

Right now `death()` clears `waitFor` before it plays `deadAnimName`. So when that animation ends, nothing expects it, and the end handler only reacts to "hurt" and "attack_moment". Nothing releases `Character.getInstance().isLockedForMoving` after a kill. I'll set `waitFor` to "death" after `changeState` in `death()`, so that the state change cannot reset it. The end handler then gets a "death" branch. It clears the lock only when `toLockHeroAfterDeath` is false, because enemies that set that flag must keep the hero held. I'll also update the comment on `waitFor`.

The fallback in `changeState` is the second part. Today it checks whether `skeletonAnimation.AnimationName` differs from the requested name. That is true on nearly every switch, so `animationIsAbsent` is probably scheduled after 0.5s even when the animation exists, and it fakes an ending too early. The real question is whether the skeleton has the animation at all. So I'll ask `skeletonDataAsset.GetSkeletonData(false).FindAnimation` and only then set loop and the name, call `Reset()`, and schedule the timer. The existing `CancelInvoke` still runs first, so a stale timer from an earlier state cannot fire.

I'm also dropping `isMissedLastHit = false` from `attack()`. The flag is probably decided before `attack` runs, and clearing it there seems to wipe the result; I still need to check where it is set and read.

Tests should cover three things. After a kill, the hero's move lock clears only once the death animation ends, and only when `toLockHeroAfterDeath` is false. The early-ending fallback must not fire for animations the skeleton has. "EnemyGetDamageIsEnded" must still post once per hurt.